The header comment of this speed-up test file says no artifact pick ships here. That is now out of date, because picking an artifact from the forge's select window is covered by CityForgeTests. The comment should say where that pick is tested, so readers are not misled about what the game supports.

The header comment describes the forge speed-up case. The test's own ArtifactUpDoc forges artifact 4301 in twenty minutes, started by the forge request, and an item plus diamonds finish it. The comment also adds, in parentheses, that there is no artifact to pick. That aside no longer holds, because choosing an artifact from the forge's select window now ships, and CityForgeTests probably covers it. This test still starts the forge with the bare forge request on purpose, since its subject is the accelerate button and not the selection flow.

So I only reword the parenthetical to point at CityForgeTests for the pick and leave the rest of the description unchanged. I do not rewrite this test to go through the select window. That would duplicate coverage and make the speed-up test depend on selection behaviour it does not care about. The test code is untouched, and its assertions on the item and the diamonds ending the forge keep pinning what they pinned before.